Two agents each declare their own resource group view model base, and the copies have drifted: their nullability differs on several fields. The models built on it should come from one definition that both agents share, so both agree on the same fields.

This file declares its own ResourceGroupViewModelBase, with the name, portal link, tenant, subscription, location and description strings non-nullable. CreatedTimeFormatted and ChangedTimeFormatted are nullable, and EnableLogging and UseGlobalLogging have internal setters. The other agent's copy flips this: Name and the other strings are nullable, and the two timestamps are not. I am deleting this copy and letting ResourceGroupViewModelDetails and the other models here inherit the single base from the shared library. Keeping a second copy in sync by hand would just let it drift again.

The nullability flip changes compiler warnings here. Readers of Name or Description now need null handling. Code that assigns null to the formatted timestamps will now warn. The internal setters are the bigger concern. Once the base lives in another assembly, setting EnableLogging or UseGlobalLogging from this agent probably will not compile unless the shared library grants internals access. That still needs a look. Tests should confirm the derived models still expose every base property and that the logging flags are still filled.